When a typed (digitada) invoice draft is posted for a stock location, the posting routine reports success even if one of its later steps fails. This includes the item, apportioning, history, stock or cost step. Because of that, the Finalizar action still marks the draft as Finalizado after a failed posting, and the user has no clear signal that stock or costs were not updated. Posting should report success only when every step succeeds, and a failed posting should leave the draft unfinalized. Separately, apportioning leftover cents for surcharge or discount on a draft with no items should not hang.

LancarNota posts the EntradaTemp as a new Entrada and then chains the item, apportioning, history, stock and cost steps. Each step is gated on the one before it, and the innermost success (LancarCustosEntradas) returns true. The fall-through at the end also returns true, so any failed step still yields true, and the doc comment even says so. In btnFinalizar_Click, manterLancamento only changes on the success branch. A failed LancarNota therefore reaches the block that loads the EntradaTemp by TempEntradaId and, per the method's summary, marks it Finalizado. I want the fall-through to return false and update the summary to say the method returns true only if every step does.

At the call site, the smallest fix is to set manterLancamento to false in the else branch of the LancarNota check. The existing if (manterLancamento) block then skips finalization with no restructuring. I'm not adding an error message here. The steps probably report their own failures, and that still needs a look. The comment on btnFinalizar_Click should say the draft is finalized unless the posting fails. The success path keeps the same behavior: lancado is set and the success box is shown.

While reading the apportioning code I noticed a second problem. The while loops that distribute the leftover surcharge and discount cents run while rateadoAcrescimoAcumuladorConferencia or rateadoDescontoAcumuladorConferencia is above zero. They do this by iterating entradaItens, so an empty list never reduces the remainder and the loop never ends. Adding entradaItens.Count > 0 to both conditions stops that. The remainder then simply stays undistributed, which is the only sensible outcome with no items. Tests should cover three things: a failing step makes LancarNota return false and leaves the draft not Finalizado, a fully successful run still finalizes, and an empty item list with a nonzero surcharge or discount remainder terminates.